An item template's preset mods are just a list of skill GUIDs. Callers that dress an avatar cannot easily tell which of those mods vary the humanoid and which vary the colours. Each caller has to sort them by hand. The template should expose each group ready for database lookup.

Today the ItemTemplate in the protobuf item master table carries `_presetMods`, a list of mod templates each holding a `skillGuid`. Nothing on the template distinguishes what those GUIDs point to. Code that builds an outfit probably has to walk the list and look each entry up itself. Some point to a `HumanoidDef`, others to the new `ColorData.ColorVariation` entries. I want two read-only properties on the template, `HumanoidVariationMods` and `ColorVariationMods`. Each maps the preset mods to their `skillGuid`s and hands them to `DBLinks.Of<T>` with the matching type.

I am choosing computed getters over stored fields. This keeps the protobuf-serialized state unchanged, and `DBLinks.Of<T>` probably does the type filtering. I still need to confirm that it drops GUIDs that are not of the requested type, and check how it handles empty or null GUIDs. Every access allocates a fresh list via `ConvertAll`. A test should pin down that a template mixing humanoid, colour and unrelated mods yields only the right entries for each property. It should also check that an empty preset list yields empty links.